The debug network client fails badly when a connection is refused or the server drops a socket. Today a failed connect goes unnoticed, and a send on a closed socket throws on a background thread. Both should log an error and let the game keep running, so debug sessions with simulated players survive server-side disconnects.

At present ServerConnected only takes the socket out of AsyncState and never calls EndConnect. The connect is never finished, so a refused or unreachable address is silently lost. SendToServer does call EndSend, but with no guard, so when the server has closed the socket the SocketException is thrown inside the thread-pool callback. An unhandled exception there can bring the whole process down. The fix is to call EndConnect and wrap it, and to wrap EndSend, catching SocketException in both and logging through Logger.Instance.LogError with a distinct "debug socket connect error" or "debug socket send error" prefix. I am not adding a blanket catch, because other exception types should still surface as bugs.

I'm catching at the callback and not before BeginSend, since the error only shows up at End time. Tests should pin both paths. First, drop a simulated player server-side and send to its socket several more times; the game must keep running. Second, point NewSocket at an address with no server, capture console output, and wait for the connect-error text. That second test probably relies on LogError writing to Console, which I still need to check.